The matrix transform helper in GeometryExtensions2 is being renamed from Transform to TransformBy across the project, and this file still calls it by the old name in two places. One is the routine that moves a bay's wire frame points, transformation and decoration by a matrix. The other is the routine that moves a track section's points, controls and location. Both need to call TransformBy so the project builds, with the geometry they produce unchanged.

Right now the bay routine calls GeometryExtensions2.Transform on each wire's Primary.Frame.Left and Right and ignores the return value. It also reassigns bay.Transformation and bay.Decoration from the results. The section routine maps section.Points and section.Controls through Transform into new lists and reassigns section.Location. It then points section.Offset.Corners at the new point list and rebuilds section.Link from it. Since the helper is now TransformBy, every one of these calls has to move to that name. Otherwise this file stops compiling.

This is a pure rename at the call sites. Each call keeps its arguments, its order and what it does with the result, so the output should stay the same. One thing needs care: the comment above the wire frame calls says those points only change if the helper mutates its argument. Whether TransformBy keeps the old behaviour for these argument types is worth a look. I am not changing how those calls are made here. The Offset.Corners sharing stays correct because it is assigned after the new list exists.

Other call sites in the project are moving to TransformBy in the same way. Any remaining callers of the old name should be searched for and updated too. A test should transform a bay and a section by a known matrix and check the results match what the old helper gave. That covers the points, controls, location, transformation and decoration. It should also confirm that Offset.Corners is the same list instance as Points afterwards.